The service tests read failures from a side list of logged errors that the test harness keeps and clears, and they lean on a few conveniences that exist only for tests: the news panel's `Open` property, and one-argument PlayerPrefs lookups. I want these tests to check errors the way a user sees them, as printed `Error:` lines from the running host. They should read game state only through what the game already exposes. The tests then describe real behaviour, and the harness carries less special machinery.

Right now the news-feed test and the IAP test call the code under test and then search `Player.Errors` for a message. In the IAP test that means the "Could not find IAP pack for this store ID:bad.id" message, checked for twice. That only works because `Game.ToMainMenu` empties the list between tests. The news test also asks `FNewsPanel.Open`, a property that wraps `activeInHierarchy` and serves no purpose in the game itself. The ad-session helper calls `PlayerPrefs.GetInt("AdSessions")` with no default.

The harness already has `Game.Run` taking an action and returning what was printed. So I wrap each error-producing call in it and assert on the text. The errors come out prefixed with "Error: ", so the news check becomes a `Contains` on that full line. For the IAP case I split the output on newlines and count the lines that mention the missing store ID, still expecting 2.

One catch is nesting. `Run` swaps `Console.Out` and restores it afterwards, and today an inner capture would swallow its output. That would hide errors from an outer `Run`, such as the gameplay tests' check for no `Error:` or `Exception:` lines. So on restore `Run` must write the captured text back to the saved writer. With that in place, `ToMainMenu` no longer needs to clear anything.

For the news panel I check `gameObject.activeSelf`, which lets `Open` go. I pass explicit defaults to the PlayerPrefs reads, probably because the one-argument overloads are going away; that still needs a look. The tests should pin down the exact error text, the count of 2, and that tokens stay at the earlier value after the bad store ID.